Popups are getting full-screen covers that only stop touches from reaching what lies behind them. The command that dumps the UI tree marks any collider as a "(button)", so each cover would show up as a button. Only elements that actually handle touches should be listed as buttons.

Today, in the dump's walk over each transform, a node gets the "(button)" line when it has a Collider, is not Off, and its root carries a UIRoot. Popups now get a cover behind them that takes stray touches. That cover is probably just an object with a collider and no script. Under the current rule it would be reported as a button, which misleads anyone reading the dump or choosing what to tap. Bare colliders such as the notice's "Mask" would be reported the same way.

I will also require a MonoBehaviour on the node, because a real button has some behaviour that receives the touch. Matching a specific button script would be stricter, but buttons here are built in different ways. Any MonoBehaviour is loose, though: a collider that sits next to a widget such as a UISprite still counts, so I should check that covers really carry no behaviour. A test should dump an open popup and confirm two things: its Start and Close buttons are still listed, and its cover and any bare mask collider are not.